In this screen-lookup code, the local names `ls` and `scid` are cryptic abbreviations that make the logic hard to follow. They should be renamed to descriptive names so the code is easier to read and maintain, and behaviour must stay exactly the same.

The method takes State.Dashboard.Screens and finds the first screen whose ScreenId equals the given id. When id is null the lambda returns false, so a null id never matches. The result goes into a local `ls`, and the screen's id inside the predicate is held in `scid`. After that, `ls` is stored in lastscreen, and lastdashboard is set to State.Dashboard. The abbreviations tell a reader nothing. I will rename them to `foundScreen` and `screenId` so they match the ScreenId property and the meaning of the result.

This is a rename only. I keep the predicate's structure as it is, including the null check on id inside the lambda and the FirstOrDefault call, so the matching and null behaviour cannot drift. Both names are local, so no callers are affected. The existing comments about the dashboard having to be set and about clearing a stale id still apply unchanged. No new test is needed; existing screen-restore behaviour should pass unchanged.